Starting a mission from the story select screen can inherit a retry state left over from an earlier game over. A fresh mission should always start as a fresh run, not as a retry, so stage flow and scoring do not carry stale state.

When a mission is chosen, GameSelectStory reads the saved progress through SaveData.loadMission and copies it into TempData.startStageNo and TempData.stageCnt. It never touches TempData.retryFlag. If the player retried a stage before coming back to story select, the flag stays true, and the new mission probably runs as a retry. I'll reset retryFlag to false in the same block that sets up the other run fields. I could instead clear it wherever the player leaves a game-over flow, but there are probably several such exits. Clearing it at the one place a mission starts covers all of them.

In the story-select test I'll set retryFlag to true, choose Mission2 and confirm with Dialog/Yes. The test should still land on stage2_3 with the same start stage, stage and count values, and the flag should then be false. I'll also save progress for mission 2 with SaveData.saveMission and check that selecting Mission2 again goes to game_story_opening. Last, I'll check that the Stage and Top buttons still work.